A save file that holds only the movement deadzone and no levels loads with no level list. After that, looking a level up by name, or printing the loaded data for debugging, throws a null reference error. Both should treat a missing level list as an empty one: lookups return the usual blank result and the debug text reports zero levels.

Today FindByName calls LoadGame and then loops over levelDatas.Length. ToString reads levelDatas.Length for the count line and then loops over it again. A deadzone-only file leaves levelDatas null, and the existing comment in ToString even admits this and says the count needs a file written by SeedData or SaveGame. So any caller working with such a file hits a NullReferenceException. One option is to make the load step substitute an empty array. But the existing test checks that levelDatas stays null after loading, so I'll leave the loaded state alone and guard the readers instead. I'll put the null check into each loop condition so the loop simply runs zero times. The count line prints 0 when the list is null.

FindByName already has a fallback return for no match, a blank LevelData with a null name. The guarded loop just falls through to that fallback, and I'll update its doc comment to cover the empty-file case. I'll replace the outdated ToString comment too. The test for the deadzone-only load should then check two more things: FindByName on any name gives a null displayName, and ToString contains "level datas count: 0,".